The TouchDraw export actions don't build against the reworked GalviZo file system. VFSFile no longer has a synchronous OpenRead or a UrlString. The local file copy and the native "Open in…" menu must keep working through the file's stream and path APIs.

Two spots in the export actions use the old VFSFile surface. The temp-copy step calls aSourceFile.OpenRead() before copying into a FileStream under tmpDir. SendNativeToApp builds an NSUrl from aFile.UrlString for UIDocumentInteractionController. The file system now exposes reading as GetInputStreamAsync, which returns a Task of Stream, and Path is the abstract property. LocalFile returns fileInfo.FullName for Path, so NSUrl.FromFilename gets a real filesystem path, which is what it expects. Whether the old UrlString held a path or a URL string is unclear to me, so I'll check that the menu still resolves the file.

The calling method is synchronous, so the least invasive fix is to block on .Result rather than make the whole call chain async. For LocalFile this is harmless because it uses Task.FromResult. For remote implementations, blocking could deadlock on the UI thread. That needs a look, and the method should probably become async later. A manual check should confirm the temp copy has the same bytes as the source and that the Open In menu appears for a local file.